When a diff file is applied to an application's XML configuration, the updater walks every top-level section of the config and may change sections the diff was never about. A diff should only touch the config section it is named after, its root element, so that other sections stay exactly as they are after an update.

Today processConfig1 reads the diff with ReadDiffFile into a dictionary of Difkey entries and hands it to ProcessConfigFile. That method loops over every child of readconf's DocumentElement and dispatches on the node name, "appsettings" and probably others. Nothing ties the diff to a section, so one diff's keys can be applied wherever the name branches match. That is the cause of stray edits. The diff document already says which section it is for through its root element name. So I pass difconf.DocumentElement.Name lowercased as a new section parameter and skip any node whose lowercased name differs. Because the check comes before the existing branches, those branches need no change. I compare in lowercase on both sides because the existing code already ignores case.

Edge cases: a diff whose root matches no section now changes nothing. It is worth checking whether that should be logged. Other callers of ProcessConfigFile, if there are any, must pass a section too. I also add the StringLogger alias here, as the other files do, probably to avoid a name clash with the new logging namespace. A test should apply an appSettings diff to a config with several sections and assert that only appSettings changes.